The numeric query-string parameters in the module pages (SubArticle, page, and ArticleID, b and ConversationID elsewhere) accept values that only end in a digit. Inputs like "a1" get through and then fail on conversion, and page values of zero or below are accepted. Only plain positive page numbers within range should be accepted. The SubArticle superior check also should not depend on a session value.

Right now each parameter is checked with Regex.Match against ([0-9])$. That only requires the last character to be a digit. Together with the length check of 4 or less, "x9" or "1a2" still passes, and Convert.ToInt16 then throws. "-1" also passes and becomes a negative page. Then _pageflag <= _totalPages lets that negative page, or "0", through to _general.Divide and the CurrentBar cookie. I'll anchor the pattern as ^[0-9]+$ so the whole string must be digits. That blocks signs and letters, and the length limit keeps the value in Int16 range. Zero and strings like "0000" still match, so the page bound becomes _pageflag > 0 && _pageflag <= _totalPages.

The same pattern is copied across many pages, so every copy needs the same edit. One backend file has a comment that describes the old last-digit behaviour. That comment needs updating or a look. In this file, checkArticleSuperior reads Session["Common_articleTypeID"]. That key is probably not always set, and the call sits inside a try/catch. I'll pass "1" directly instead. Tests should reject "a1", "-1" and "0", and accept "1" and the last page.